When a Melvinor NEO object is saved with 1C accounting enabled, its copy goes into the 1C database by switching the main connection's schema. If that insert fails, the connection stays pointed at the 1C schema, and the 1C database cannot sit on another server or use other credentials. The 1C write should leave the main connection untouched.

Right now, when config1C.loadConfig() succeeds and use1C is set, the code saves conn.Database, calls conn.ChangeDatabase(config1C.BaseName), runs the fm_1c_object insert through comm, and then switches back. The switch-back only runs after a successful ExecuteNonQuery. If the insert throws, control goes to the catch and conn stays on the accounting schema, so anything that later uses that connection can hit the wrong database. BaseName also only changes the schema, so the 1C data has to share the main server and login. The obvious local fix is a try/finally around the restore. That handles the failure case but still ties 1C to the same server, so I'll open a separate MySqlConnection from config1C.getConnString() inside a using block and point comm at it. Whether that method already exists on fm1CServerConfiguration and builds a complete connection string still needs a check.

After the block, comm refers to a disposed connection, so I need to confirm nothing later in the method reuses comm. The same pattern appears in the MorionAT300, TR151, BM, AGv7 and MorionAT200 classes, and they get the same treatment. A test should check three things. With use1C on, conn.Database is unchanged after both a successful and a failing 1C insert. The row lands in the database named by the 1C settings. With use1C off, no second connection is opened.